SetDefaultMatrixConfiguration ignores the Criteria section of its Config.xml when the Criteria element comes right after the Name element with no whitespace between them. The criteria should apply whatever the formatting, so that only audits matching it get the configuration.

Today the parser reads the matrix name with ReadElementString. That call consumes the end tag and leaves the reader on the next node. When a newline follows Name, that next node is whitespace, and the loop's own Read then moves onto Criteria. When Criteria follows Name directly, the reader is already on Criteria, and the loop's Read probably steps past it. CRITERIA_TAG is then never matched, and the criteria are silently dropped. Switching to ReadString keeps the reader on Name's end tag, so the next Read reaches whatever element follows. I prefer this to reworking the loop so it skips its Read when already on an element, because that would touch every case. ReadString returns only the text content, which is fine for a plain name.

The existing closed-state test should use the compact form, Name directly followed by Criteria. It still expects G(5) to get configuration G(1), G(3) to get none, and G(33) to have no CurrentAssessment.